The tutor's statistics exports come out wrong. Sessions a user opened but left without answering still get a summary row of zeros. In the SpeedReader summary such a session divides by zero. Session numbers are counted up from the first session rather than taken from the recorded data, so they drift as soon as a session is skipped. Each user's CSV header carries whichever user is selected on screen, not the file's owner. The mail server is also fixed in code, so the tutor cannot be pointed at another server, or a local one, without a rebuild.

The summary loops walk a user's recorded answers in order. While the session number stays the same they gather wins, losses, start and end speed and, for the Tachistoscope, spaces and colours. When a record from a new session arrives, the else branch writes the finished session as a line and resets the counters. It writes that line whether or not anything was counted, and then it moves the counter on with numSession++. In the SpeedReader loop it also computes nChar/(win+loses) first. So a session with no answers gives a row of zeros in the Tachistoscope output and a division by zero in the SpeedReader output. A user whose recorded data starts at session 2 is also labelled as if numbering began where the counter started.

The cause is that the loop treats session numbers as consecutive and treats every session as having data. A session left before any answer leaves no records at all, so the numbers in the file can have gaps. My fix is to write the line, and do the averaging, only when win or loses is above zero. I also take the next number from the record that opened the new session, d.nSession, instead of incrementing. I could have kept the counter and tried to spot gaps, but the file already holds the real number, so reading it is simpler and cannot drift.

In the SpeedReader loop, nChar is also set to d.nCharSentence whenever a session starts, both in the init block and after a session is closed. My reading is that the per-answer accumulation probably already counts that first record, so this assignment either counts it twice or clobbers the running sum. I still need to confirm this against the accumulation line, and to check that nChar is reset to zero when a session closes. I mean to drop both assignments so the average rests only on the answers that were counted.

The per-user CSV exports write the header from accountUser. That is the user the tutor last clicked, so when exporting for each user u every file names the same person. I will build an Account for u, call ReadAccount(u), and write u and that account's nameAndSurname in both the Tachistoscope and the SpeedReader export. This also removes the need for any user to be selected before an export runs.

The mail code builds SmtpClient with a fixed host and sets Port to 587. I will expose the host and port as public fields. That way they can be set in the inspector, or by whoever builds the scene, with the current values as defaults, so existing scenes behave as before. The scene set-up for the tutor then sets them from TUTOR_SMTP_HOST and TUTOR_SMTP_PORT, else to a local server, so example runs do not reach the real host unless those settings point there. I am leaving the credentials and the sender address alone in this change.

Tests should pin down several things. A user whose first answers belong to session 2 gets rows numbered 2, with no zero row before them, in both exports. Two answers in one SpeedReader session give the mean of their character counts. Each exported file's header names its own user and that user's full name, whoever is selected. The statistics mail arrives at a test server on the configured host and port, with the attachment included.